The sales-invoice import form does not build, and so it cannot be used. Its code reads and writes the loaded sales rows by indexing the table directly. A DataTable offers no such shortcut. The import screen now sends "VENDITE" documents to this form, so it has to compile and behave as intended: compute net values and the selected total, colour negative and anomalous rows, write the invoice lines and their links to the delivery notes, and save the export file. Nothing the user sees should change apart from the form working.

The form keeps the sales lines it is importing in dtVenR. The code treats it as a DataTable in several places: it loops on dtVenR.Rows.Count, walks dtVenR.Columns.Count, and passes the table with an index to dbN2N. Every access to a single field, though, is written as dtVenR(ii).Item("…"), which indexes the table object itself. A DataTable has no default indexed property, so this probably fails to compile. It would work on a DataView, where the default Item returns a row view, but the rest of the code expects a table. I am making the form buildable and correct without changing what it does.

The fix I prefer is to reach the row through the rows collection, dtVenR.Rows(ii).Item(…), everywhere the bare index appears. The other routes the code suggests are worse. I could switch dtVenR to a DataView. That would ripple into Rows.Count, Columns.Count and dbN2N, which expect a table. I could add a local helper that wraps row access. That adds an indirection for what is just the standard way to address a DataRow. Using Rows(ii) lines up with the loops that already use Rows.Count, and it leaves the types alone.

The accesses appear in several places. The backward loop computes NettoVEND, sets Sel to False for negative quantities and checks QtaDDT against Qta or Stato "ERR" to paint the grid yellow. The write routine builds the BOLLED insert, the BOLLED_FVENDD link row, the SUM(QTA_FATT) query and the QTA_VEND update. The export routine joins every column with "|". The routine that recomputes txtTotSel skips DBNull NettoVEND values. I want every one of them converted, because one leftover bare index would keep the whole form from building. The logic itself stays the same. That includes the rounding through Arr with at least 2 decimals, the absolute value for quantities and net amounts written to the invoice, and the constant "00" warehouse.

The backward loop needs care. Its comment says rows may be deleted, and that deleting a freshly added row removes it at once, which is why it runs from Rows.Count - 1 down to 0. Using Rows(ii) keeps that reasoning intact, because the index still addresses the collection that shrinks. The grid colouring through dgVen(jj, ii) assumes grid row ii and table row ii are the same row. That holds only as long as the grid is bound in table order, so I should check that nothing sorts or filters the grid before these loops. I also want to confirm that rows deleted without being freshly added are not read afterwards, since reading a deleted row's fields would throw.

Outside this file, the import screen now passes the supplier VAT number and file path in sGblCommarea and opens frmImpVendite for "VENDITE" documents. The test project also creates forms directly. So this form probably has to compile for that project to build at all. dbN2N already takes the table and an index, so it probably needs no change, but I should check its signature.

A test should load a small sales file through the form and check the results. A positive line should get NettoVEND equal to discounted price times quantity, rounded. Given the discounted unit price 83.79 and quantity 3, that is 251.37. A negative line should come out unselected. The selected total in txtTotSel should match the sum of selected nets. On confirm, only selected rows with a nonzero quantity should be written, with RIGA numbered in order and quantities stored as absolute values. The BOLLED_FVENDD row should carry both QtaDDT and Qta.